The sales-slip and receipt drill-throughs in this report form no longer build. The report loaders they call, LoadSaleBillBYID and LoadYBSKDByID, now hand back the data set and the message through ref parameters, not out ones. The partner and member list loads used to fill in phone and address need the same treatment. The form should compile against these signatures and keep its current behaviour: the slip's fields and the payer's contact lookup, and the blank form when a load fails or returns a message.

Right now the form calls ClassReport.LoadSaleBillBYID and ClassReport.LoadYBSKDByID with out ds and out str. It then gates the phone and address lookup on FormMain.Bargainer.Load("%", "是", "%", "%", out str) succeeding together with FormMain.MemberBaseInfo.Load(out str). The report loaders now take ref DataSet and ref string, which matches how the new loaders in that class are written. So every out argument at these call sites has to become ref. I'm also changing the Bargainer and MemberBaseInfo calls to ref. Those two signatures probably moved the same way, but I still need to check them before I rely on that.

I'm keeping this a keyword change at each call site rather than adding wrapper overloads that take out parameters. Wrappers would hide the error-message flow the form depends on. They would also leave two calling styles in the library, when the new code already uses ref everywhere.

The main thing ref changes is definite assignment. Every variable has to be initialised before the call. In the sales-slip path, ds = new DataSet() and str = "" are set just before the call, and str is reset to "" before the list loads. In the receipt path I still need to confirm that ds and str are initialised before LoadYBSKDByID. Semantics matter too. That branch succeeds only if the call returns true and str == "", and with ref any value str already holds goes into the callee. Starting from "" keeps the check meaningful if a loader leaves the message alone on success. When the inner list loads run, str is already "" because that condition required it. As before, the list loads overwrite str with their own messages.

A test should confirm three things. The form builds. A drill into a sales slip still fills phone and address when both lists load. A receipt whose loader returns true along with a non-empty message still falls through to the blank form, and does not report status = true.